In BattleDateInfoWin's setup loop, the opponent hero object is held in a local called go2. The name says nothing and sits next to go, which holds the player's hero. Readers have to work out which side each object belongs to. The local should be named so its purpose is clear, with behaviour unchanged.

The loop fills two lists from matching children. It looks up "Go_PlayerHero{i+1}" under goPlayerHero and adds that object to mPlayerHeroList. It then looks up the same child name under goOpponentHero and adds it to enemyPlayerHeroList. The second local is called go2, which reads like a copy of go and hides that it is the opponent's hero. Since the child path string is the same for both sides, the container is the only thing in that line that shows which side it is.

I'll rename it to opponentHeroGo. That matches the goOpponentHero container it comes from, so the name follows what the code already uses. I'm leaving go alone so the change stays small. The local is scoped to the loop body, so nothing else needs to change. Behaviour, including the Find path and the order objects are added to the lists, stays the same, so no new test is needed beyond a check that it still compiles.